In the observable extension methods, ShareHot and ShareReplayHot each spell out the same steps by hand: build a connectable observable, connect it at once, and return it. This duplicated boilerplate is easy to get wrong as more hot variants are added. Both should read as one-line expressions while behaving exactly as they do now.

Right now ShareHot calls source.Publish(), calls Connect() on the result, and returns the published observable. ShareReplayHot does the same with source.Replay() when bufferSize is negative and source.Replay(bufferSize) otherwise. In both, the IDisposable returned by Connect() is dropped, so the connection stays open for the life of the source. There is already a utilities namespace, RennoRo.Sdk.Utilities, and I expect it to have, or to be the right home for, a Hot() extension on IConnectableObservable<T> that connects and returns the same instance. That removes the duplicated block. I still need to confirm that this helper exists and has exactly that behaviour, since no other code file is being touched. If it returns a different wrapper or keeps the subscription somewhere else, the semantics change.

The bufferSize branch and the default value of 1 stay the same, and StartReplay keeps delegating to ShareReplayHot. Tests should check three things: ShareHot subscribes to the source immediately, a late subscriber to ShareReplayHot(1) gets only the latest value, and ShareReplayHot(-1) replays every value.